When a unit is looked up without a condensing unit, the heat exchanger resistance and cabinet temperature loss lookups also consider rows meant for paired air-handler/condensing-unit setups. If a unit has both a stand-alone row and a paired row, the lookup throws instead of returning the stand-alone values. It should return the stand-alone row.

Right now GetHeatExchangerResistance with a null fsCU calls SingleOrDefault on every row that matches the air handler's feature string. A row that only applies when paired with a condensing unit has a non-empty FsType2, but nothing filters it out in that branch. So a unit with both a stand-alone row and a paired row ends up with two candidates, and SingleOrDefault throws InvalidOperationException. The paired branch already requires FsType2 to equal the condensing unit's type, so the stand-alone branch should apply the reverse rule and keep only rows where FsType2 is null or empty. I'll use string.IsNullOrEmpty, since blank text is what marks a stand-alone row. It has to treat both null and empty as "no secondary type". The cabinet temperature loss lookup has the same shape, so it needs the matching filter in its no-fsCU else branch, and I'll update its comment too. Whether other lookups that take fsCU have the same flaw still needs a look.

For the test, I'll copy the shipped database and insert a stand-alone row and a paired row for one unit in both tables. The test should assert that the stand-alone lookup returns the row with an empty secondary type, and that the paired lookup still returns the CondensingUnitFS row.